The history data endpoint in the test web server needs coverage for an oversized sample count. A request to hisdata.cgi with nsamples far above the normal range should still return a sensible, bounded set of samples rather than failing or misbehaving. A test should pin this down.

The existing webserver test checks hisdata.cgi only with ordinary parameters. With startt=0, endt=10, speriod=5 and nsamples=9, it expects three sample blocks. Nothing exercises an nsamples value that exceeds 16 bits. That matters if the handler narrows or wraps the count, or if it trusts nsamples to size or drive its output. I want a request with nsamples=65537 over a short window, startt=0, endt=1, speriod=1, for a single address.

I expect the time window, not the requested count, to decide the output. That should give two sample blocks, which I assert by counting "<samples>" matches. Whether the handler already clamps nsamples this way, or whether it needs a fix, still needs a look in the handler code. The test should pin the result to exactly 2. That way it catches both a wrapped value, since 65537 wraps to 1, and a runaway loop that emits far too many samples.